The core libraries have renamed several APIs that the time-manager level class relies on: the job processors' scheduling and cancel calls, the audio manager's play-sound calls, the time manager's pause check (now a property), and read access to the level-strings map. This level class still uses the old names, so it no longer builds against the updated core. It also imports namespaces it no longer needs, and some type names are now ambiguous. The level should build again against the new APIs and keep the same delayed-start, booster, level-sound and cleanup behaviour as before.

The level class leans heavily on the job processors. The delayed start after 100 ms, the zero-delay job that shows the level UI, the repeating level sounds on the gameplay processor, the booster end timers, the 200 ms booster click timeout and the work-completion job all go through `addTimeJob`. Cancellation goes through `removeJob`. The core now exposes these as `Schedule` and `Cancel`, and other callers in the project are moving to those names. So this file has to follow, or it stops compiling.

I am treating this as a straight rename. Every `addTimeJob` call keeps its delay, callback, job name and, where it is there, the repeat flag, so the level-sound job still passes `true` and keeps repeating until its variable listener cancels it. The returned id is still stored as an int in `functionJob`, `soundJob`, `myBoosterEndJobs` and `myBoosterClickJobs`. The guard logic around those ids stays the same. That includes the `> 0` check, and zeroing the slot before the finish `BoosterEvent` is fired so a restarted booster never sees a stale job. I still need to confirm that `Cancel` behaves like `removeJob` when it gets an id that has already fired or was never valid. The booster end job cancels its own id from inside its callback, and the destroy handlers may cancel jobs that already ran.

The audio calls change in the same way. `playSound(key, false)` becomes `PlaySound(key, false)`. The named one-shot cues ("path_blocked", "bonus_remove_blockers", "bonus_building_upgrade") used `playSoundLooped`, and their replacement is `PlaySoundByName`. I want to check that the new call plays these cues the way they played before, since the names alone do not tell me whether looping is involved. `TimeManager.IsPaused()` becomes the property `IsPaused` in the gameplay-pause listener. `myLevelStrings.get(...)` becomes an indexer in `getLevelWindowIcon`. The fallback to `SystemStrings.str_levelWindowIcon` when `myLevelWindowIcon` is empty stays.

On the imports: spine, desktop.window, test.controllable, utils.data, utils.error, utils.misc, utils.pool and based.value are probably unused here now. Dropping them cuts down name clashes. After the core reshuffle, `TweenRegistry` and `EntityLinker` probably resolve in more than one imported namespace. I would rather pin them with aliases to `Components.TweenRegistry` and `ni.game.EntityLinker` than fully qualify every use, which matches how `Entity` is already aliased to `Core.Entity`. The scroll-level base class gets the same `TweenRegistry` alias. I still need to check that nothing in this file depends on a type from the removed namespaces.

I considered adding thin compatibility wrappers with the old method names on the processors. That would spread two spellings of the same operation across the codebase, and other files are already switching. Renaming at the call sites keeps things consistent.

The build itself is the first check. Beyond that, tests should cover the following. The delayed-start job does not fire if the level is destroyed within 100 ms. A level sound stops repeating once its variable reaches the target value. Restarting a booster before its end job fires replaces the pending job, so only one finish event arrives. Clicking a valid target within the 200 ms window cancels the click-timeout job, so the booster counts as used and not cancelled. The pause listener still starts gameplay only when time is running and play has not started yet.